When the client sends no parameter-set id, the code finds the currently valid set by its start date but keeps the id empty. As a result, the later check can never exempt the edited set. The current set's id should be identified and used.

In the else branch, where the client supplies no id, IDAktRecord starts as Guid.Empty and idAktualniParametru is set to its string form. The loop over the local list then picks the set that is not deleted, whose PlatnostOd is on or before dnes, and which has the latest PlatnostOd. It updates only datAktualniParametru. The id stays the empty Guid, so the check further down compares every edited record's id against an empty value. That comparison never matches, and the edited set can never be exempted. The existing comment even describes this outcome.

The fix is to record prmKat.IdRecord alongside PlatnostOd whenever a later valid set is found, and to update the comment to match. Because the comparison uses a strict greater-than, a tie on PlatnostOd keeps the first set found. If no set qualifies, the id stays empty, as it does now. A test should pin down that with no client id, the id of the latest non-deleted set valid on dnes is chosen, so that editing that set is exempted.